Two small spots in FileJobs keep a local variable that is used only once: the /private link check and the file fingerprint builder. Fold each value into the expression that uses it. This makes the helpers shorter and easier to read, and nothing they do should change.

In the path-normalising loop, the link check builds `targetPath` as "/private" + link. It does this on the same line as the `if` and uses it only once, to compare against the `FullName` that `ResolveLinkTarget(false)` returns. The return below it builds "/private" + path on its own anyway. In the fingerprint code, `timestamp` holds `File.GetLastWriteTimeUtc(file)` only so that `.Ticks` can be read from it when the record is built. Neither local makes anything clearer, and the crammed one-line `targetPath` statement is hard to read. So I inline both and leave the comments as they are.

I am not pulling the "/private" string out into a shared constant. That would touch more than this cleanup needs. Inlining keeps the evaluation order: the write time is still read after the hash and the size. A null link target still compares unequal and is skipped. Existing tests on path normalisation and change detection should pass without edits. I could check that a symlinked /tmp path still gains the prefix, but I am not adding a new test.